The main window has no way to reach the data transfer and backup dialogs, so users cannot open them from the UI at all. Menu or toolbar entries for "Transfer" and "Backup" need handlers that open the matching dialog. Without that, the features exist but cannot be used.

The main window's code-behind already runs workspace entry commands (it checks CanExecute before Execute) and routes help to the active workspace. The transfer and backup dialogs have view models, but nothing in this window opens them. The XAML probably wires Click events to handlers that do not exist yet, or still needs them. So I add two small RoutedEventArgs click handlers next to the existing ones. The XAML wiring still needs a look to confirm that the handler names match.

The two dialogs open differently. TransferViewModel appears to have its own static ShowDialog, so I call that and keep whatever setup it does internally. Backup has no such helper that I can rely on, so I use the generic Dialog.Show with a new BackupViewModel, a BackupView, and the single button text "Schließen", since the backup dialog only needs to be closed. A test should confirm that each menu entry opens the correct dialog and that the backup dialog shows one close button.